After a prize machine spin, the machine's Back and Spin buttons stay hidden and the back key stays blocked, even once the prize has been paid out. The player is stuck on the prize machine and cannot spin again or leave. The controls and the back key should come back as soon as the prize is paid. The back key should still do nothing while a spin is running.

When the prize machine activates, it hides its Spin button and the shop's Back button and blocks the Android back key through AndroidBackButton.blockControl. That is right while the prize is being decided. But nothing restores them once the prize lands. In Shop, both payout paths end without re-enabling anything: the character purchase path calls RemoveFromArray, and the bonus path calls GiveMoney. So the controls probably stay hidden for the rest of the session. I'll add one helper, called at the end of both payout paths, that reactivates PrizeMachine.current.back and prizeMachineActivateButton and clears blockControl. Putting it where the prize is actually paid, rather than on a timer or in Deactivate itself, ties the controls' return to the payout finishing. Both branches need it, or one prize type would still leave the player stuck.

The prize machine test should check that Spin and Shop/Back are inactive right after Activate, and that pressing Escape then leaves PrizeMachine active. After Deactivate and the wait, both buttons should be active again. A later Escape should close PrizeMachine and return to MainMenu.